The FenriLin COM wrapper classes, such as GSAParticleEmitterClass, set their interop attributes with bare casts like (short) 0 and (short) 2. Nobody can tell what these mean without looking up the numbers. The attributes should say their meaning directly, with no change to COM behaviour.

The GSAParticleEmitterClass wrapper is declared with ClassInterface((short) 0) and TypeLibType((short) 2), and its doc comment has to explain that "ClassInterface 0" means no class interface is generated. The short overloads of these attribute constructors map to ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, so I can swap in the named enum values. The emitted metadata should come out equivalent and the COM binding should not change. That matters here: the comment stresses that signatures, DispIds and marshalling must match the type library exactly, and the Guid and ComImport stay as they are.

The same casts appear on the sibling wrappers: the point, rect, style, effector and HUD classes. I want them all changed together so the code base stays consistent, and the doc comment wording should be updated to the enum names. A test would be a reflection check that each class still reports ClassInterfaceType.None and the FCanCreate flag, and that instantiation through the registered CLSID still works.